Three settings in the options form save to the wrong registry location, so Windows never sees them. The "no Favorites menu" checkbox writes to the Policies key instead of its Explorer subkey. The UDMA66 checkbox writes to the Class key itself, not the IDE controller instance. The AudioCD play command writes a named value instead of the key's default value. Each should land where Windows reads it.

Right now regCheckBox5 uses KeyName "Software\Microsoft\Windows\CurrentVersion\Policies". That stops one level short of Explorer, where NoFavoritesMenu lives. regCheckBox6 points at "System\CurrentControlSet\Control\Class\" with a trailing separator and no device class or instance, so EnableUDMA66 ends up on the parent. regFile6 has ValueName "Command-line to Execute", which reads like a label and probably got pasted in by mistake. A shell Command key's command line is its default value. I'm fixing the data in the designer, not special-casing paths in the controls. For the IDE setting I'll use the {4D36E96A-...} class with instance 0000. That is only the first controller, and I accept that. Setting regFile6's ValueName to null should map to the unnamed default value, but I still need to check that the reading and writing code treats null that way.

For the test, I'll add one theory in the form tests. Per control, it seeds the exact key and value with "0" in the real hive, starts the form, and enables the control and its parent. It then sets the control to checked or puts "1" in its inner TextBox, clicks OK, and asserts "1" is stored at that location. For regFile6 the expected value name is "", meaning the default value. If the form wrote anywhere else, the seeded value would still read back as "0".